In defence missions, the base prefab is placed at a hard-coded position, while the destruction explosion is spawned at `basePosition`. The two values only match if someone keeps them in sync by hand. The base should always appear exactly where its explosion is spawned, even if that point moves later.

Right now `LoadBase` calls `InstantiateObject` with a literal `new Vector3(390, 90, -35)`. A comment asks that this literal stay at the same point as `basePosition`. The explosion on destruction is spawned from `basePosition`, so the two coordinates are duplicated and depend on a comment to stay consistent. If either one is edited alone, the explosion appears away from the base with no warning. The fix is to pass `basePosition` directly and change the comment to say the base is placed there. One source of truth is better than a shared constant duplicated in a comment.

I should check where `basePosition` is assigned and confirm it already holds the correct coordinates before `LoadBase` runs. If it is set later, or is computed, the base would spawn at a default or zero position. A test should pin down that the instantiated base's transform position equals `basePosition`. It should also check that the explosion on destroying `mainTarget` spawns at that same point.